Brandings whose registration type is voucher mode unlock the app with an access code, not with a store purchase. Yet opening a locked coursebook and tapping the banner button probably still leads to the store's purchase screens, so these users never reach the place where they can enter their code. In voucher mode, a locked coursebook should lead to the access-code screen. The code should then be sent to the server, and the server's refusal should be shown without unlocking anything. The existing test reaches the access-code screen only by pushing it directly, so it does not cover the path users actually take.

Right now `OpenPurchaseScreen` looks only at the purchase description. A book description opens the dictionary details screen, a multiple feature opens the full version screen, and anything else opens nothing. It never checks the branding's registration type. I think the banner on a locked coursebook reaches the store through this method, though I still need to confirm that. If it does, a voucher-mode branding sends users to a purchase flow that does not apply to them. I'll put the voucher-mode check at the top of `OpenPurchaseScreen`: when `Preferences.IsVoucherMode()` is true, it pushes `PromoCodeFragment` and returns. The other choice is to change each banner or caller, but that spreads the rule across several places, and any new entry point could miss it. Keeping it in one central method means every purchase path follows it.

For the test, `BrandingTests` already serves a copy of the content whose configuration turns on features the sample branding leaves off. I'll set `registration.registrationType` to `VOUCHER_MODE` in that copy and update the class summary to match. Because this copy is shared, I need to check that the migration, views and trial tests in the same class don't open a purchase screen. If they do, their behaviour changes with voucher mode on. The new test moves the system date forward so that the second coursebook in the list shows as locked. It resets the date in a `finally` block so later tests are not affected.

The test should confirm several things. Tapping the banner opens the access-code screen. Entering a code and tapping the start button brings up the server's refusal text, "This server cannot verify vouchers." After the dialog is dismissed, there are no active in-app purchases, and the access-code field is still on screen. Since this test covers the same refusal through the real user path, I'll remove the old test in `VoucherAndReminderTests` that pushed the fragment by hand.